Receiving a purchased part group sends its status to the database as the enum's name text, which is fragile. A rename or a second name for the same value changes what gets sent. The status should go across as its numeric value so the stored status stays stable.

Today `ReceivePurchasedPartGroup` passes `Status.ToString()` as `@Status` to the `ReceivePurchasedPartGroup` procedure. An enum's name string depends on member naming. When two members share a value, which name `ToString` returns is not defined. That is exactly the state `InternalShipmentStatus` is in, where `NotStaged` equals `NotInternal` and `Incomplete` equals `Open`. I could keep the text and audit every enum for aliases, but that rots quietly. Passing `(int)Status` ties the parameter to the value and not the spelling. I still need to confirm that the procedure's `@Status` parameter and the column behind it take an integer. If it takes text, the procedure has to change alongside this.

For the same reason I'm dropping the `NotStaged` and `Incomplete` aliases. The weekly shipment editor then sets `Open` for internal shipments and `NotInternal` for the rest, and the values stay the same. Other callers of those alias names probably exist and need a search. A test should call the receive path with each `PurchasedPartStatusEnum` member and check that the `@Status` argument equals the member's integer value.